Lua scripts cannot reach the pooled effects yet. No pool instance exists at startup, and the effect, property binding, UI input, sub-object skill and skill move-jump info types are not registered with the Lua state. Gameplay scripts need to request, play and return effects and use these types directly.

Today this component sets Instance in Awake and nothing else. At Lua setup it registers a fixed list of wrappers, from LuaBinaryReader through LuaIGCloudVoice, and then links each one's metatable in a second pass with SetMtLink. The effect pool type sets its own static Instance in its Awake, so I need one on a live GameObject. Adding it in this Awake with AddComponent makes FxCacheMan.Instance exist before Start and before any script asks for it. Its Awake also clears the current LOD cost counts, so a fresh pool starts with nothing counted as out.

For the Lua side I add Register calls for LuaFxCacheMan, LuaFxOne, LuaPropertyBinding, LuaECUIInput, LuaECSubObjSkill and LuaECSkillMoveJumpInfo. I put them after the existing ones and mirror them in the SetMtLink pass, in the same order as the others. I think the two-phase order matters because the metatable links probably need every type registered first. The wrapper classes themselves still need a look to confirm they exist and match these names.

Tests should drive everything through Lua. A script should be able to request, play, stop and give back an effect. The pool should also enforce maxFxCount, keep the LOD cost caps and counts per LodIndex, and reuse idle effects by path. RenderHide should turn the renderers of effects that are out off and on again.